On touch devices, interface buttons misbehave. A tap can fire a button twice, once as a touch and once through emulated mouse input. A finger that presses a button and is released elsewhere leaves the button still tracking that finger. Each tap should trigger at most once, and a press released off the button should be dropped cleanly.

Right now InterfaceButton walks Input.touches and fires when the finger whose fingerId matches touchId ends over the collider. After that it checks Input.GetMouseButtonUp(0) separately, and that check fires on any release over the button. The platform also reports a touch as the mouse, so one tap can pass both paths and the action runs twice. Also, touchId is only cleared in the branch that fires. If the tracked finger ends off the button, touchId keeps a stale id, and a later finger that happens to get the same fingerId could be taken as continuing that press.

I'll keep the two paths separate but gate the mouse path on Input.touchCount == 0. That is simpler than trying to dedupe by position or by frame. When the tracked finger ends without hitting the button, I'll reset touchId to -1. ButtonCollider has the same structure, so it needs the same two fixes. Tests should cover: one tap gives one action, a release off the button gives no action and clears touchId, and plain mouse clicks still work when there are no touches.